Several unrelated behaviours in the controller borrow named constants that mean something else, just because the numbers happen to match. The right-stick deadzone for camera auto-rotation uses the sword guard value, the recenter look blend uses the swim-out depth, and the debug hitbox fallback radius uses the raptor lift value. Retuning a sword or swim constant would silently change camera and debug behaviour. Meanwhile the fist reach and the auto-rotate idle delay are bare literals. Each value should stand on its own so tuning one feature cannot shift another.

Right now AutoRotateCamera resets `_autoRotateIdle` whenever the absolute value of the right stick's X exceeds `SwordGuard`. The recenter path calls `_vp.SetLookDir(transform.forward, SWIM_OUT)`. The debug blade capsule falls back to `RaptorLiftFrom` when combat isn't live. These names describe a sword guard, a swim exit depth and a raptor lift. None of them is a stick deadzone, a look-blend argument or a drawing radius. The coupling is accidental. The other files' comments equate `SwordGuard` with 0.1 and `RaptorLiftFrom` with 0.05, and the recenter value is 0.2. So I am probably preserving today's numbers while cutting the link.

For these three borrowed uses I'll write the literal in place: 0.1f for the deadzone, 0.2f for the recenter, 0.05f for the fallback radius. Inventing one-off constants for each seems worse. The same cleanup is needed in the sibling partials, where stamina, wading, jump height, trail tips and the pair-split sampling lean on the same two constants. Their comments that name `SwordGuard` or `RaptorLiftFrom` should state the number instead.

The fist reach (0.3 m past the knuckles) and the 3 s auto-rotate hold go the other way. They are real tuning knobs with their own meaning, so they deserve named constants rather than bare literals. The comments above them still quote 0.3 m and 3 s, and they have to stay in agreement with whatever values the constants carry.

A test should pin the observable numbers. The stick deadzone is 0.1, the recenter look argument is 0.2, the debug fallback radius is 0.05, the fist segment extends 0.3 past the knuckles, and auto-rotation waits 3 s at 0.5 m/s or more. Ideally it also shows that changing `SwordGuard` or `RaptorLiftFrom` no longer moves any of these.